PinDialog has accumulated clutter. It carries using directives it does not need, a decorative checkmark emoji in a comment, and fully qualified Avalonia.Threading names, even though that namespace is already imported. Tidy it so the code reads cleanly, without changing how the dialog behaves.

PinDialog imports Avalonia and Avalonia.Interactivity, but nothing in the file probably needs either one. I still need to confirm this against the rest of the class, including the event handler signatures and any RoutedEventArgs use. In the Opened handler, the code spells out Avalonia.Threading.Dispatcher and Avalonia.Threading.DispatcherPriority, even though a using for Avalonia.Threading is already at the top. The comment above the PendingPrompt constructor also begins with a ✅ emoji that adds nothing.

I'll drop the two imports and shorten the dispatcher calls to Dispatcher.UIThread.Post and DispatcherPriority.Input. I'll also strip the emoji and keep the Vietnamese text. The behaviour stays the same: the dialog activates, then focuses _pinBox at input priority. The main risk is a name becoming ambiguous or missing once the imports go, so a clean build is the real check. Beyond that, a quick manual open of the dialog should show the PIN box still gets focus. The same kind of cleanup is being done across sibling files.